The flag on operation log entries that marks an action as undoable is currently called "recoverable". That reads like "recoverable from the recycle bin" or "recoverable after an error", not "this action can be reversed". The wording is being tidied across the app, including the health report's field names. The software-move endpoints (both the direct run and the queued background job) should record their log entries under the clearer name, with exactly the same values and the same behaviour. Every caller should then use one consistent name for the idea.

The move endpoints log to OperationLogService.Log in three places, each passing recoverable: true as a named argument. The first is the synchronous /api/move/run handler on success. The second is the success branch inside the TransferJobs.Enqueue callback. The third is that callback's failure path, which logs "搬家失败：" plus the reason. The failure path comes after the cancellation check, so a cancelled job throws OperationCanceledException before it reaches the log call. Because the flag is passed by name, renaming the log method's parameter breaks compilation at every one of these call sites. That rename is the need here.

I am renaming the argument to reversible at all three calls and leaving the boolean values as they are. That includes the failure entry, which already passes true. The job of this pass is naming, not changing how entries are classified. I could keep an overload or an alias that still accepts recoverable, so call sites would not need to change. I'm not doing that, because it leaves two names for one idea, and the goal is to settle on one. The parameter itself is probably being renamed inside OperationLogService, and other callers such as the cleanup endpoints probably pass the same flag. Those still need a look so nothing is left on the old name. Any code that reads the stored flag, such as a log viewer or serialized JSON, also needs a look in case the stored key is renamed too.

Behaviour should not change. The success entries still carry r.MovedBytes. The freed.bytes metric is still emitted only when MovedBytes > 0, and FeedbackService.Error still records the same reason. A test should run a successful move, both directly and as a queued job, and check that the log entry has the flag set and the right byte count. It should also check that a failed job writes its failure entry with the same flag value as before, and that a cancelled job writes no failure entry.